Reading a paragraph or table with a top border currently breaks the rest of the document. When the top-border parser reads a w:top element, it does not stop at that element's end. It keeps consuming the stream, so the elements that follow are swallowed or lost. The parser should stop exactly at the end of its own w:top element, whether that element is empty or has a separate closing tag. All attribute values should still be read as they are today. This parser should also use the same shared namespace and conversion helpers as the other border and caption parsers.

Parse sets endName to "w:top" and then loops until the reader sits on a node whose LocalName equals endName and whose NamespaceURI is the Word namespace. LocalName never carries a prefix. For the w:top element it is just "top", so the comparison can never succeed. The loop therefore runs past the border element and eats whatever follows, up to the end of the stream. That is the visible symptom. The fix is to compare against the bare local name "top" and keep the namespace check as the discriminator. The bottom-border and caption parsers are getting the same correction ("bottom", "caption"), so I'm applying the same rule here.

I'm keeping the loop shape itself: it breaks on an EndElement or on an empty element. This covers both a self-closing w:top, which most documents use, and an open/close pair. I considered matching on the prefixed Name instead of LocalName. I rejected it because a document may bind the Word namespace to another prefix. LocalName plus NamespaceURI is the prefix-independent test, and the code already checks the namespace. The existing comment about a plain Border read from another element still holds: the end name is fixed to "top", so reading one from a different element would still scan on. I'm leaving that comment and behaviour as they are.

The second part is moving onto the shared helpers the neighbouring parsers now use. The namespace constant becomes Namespace.W. Integer parsing goes through Util.ParseInt and boolean parsing through Util.ParseBoolean. Theme colour reading and writing goes through Utils.GetThemeColor and Utils.GetThemeColorString. Colour escaping uses Util.EncodeEscapeCharacters. The border-style conversions go to ParseStandardBorderStyle and cip on the bv class; those names are unclear to me, but they are what the other border parser now calls, so I'm matching it. Two spellings are needed: Independentsoft.Office.bv for parsing and global::bv for writing. I need to confirm both resolve to the intended types. The string produced for each style should round-trip with what the parser accepts.

Each attribute's guard conditions stay as they are. An empty w:val still reaches the style parser. w:sz, w:space, w:color and w:themeColor require a non-empty value. w:themeShade and w:themeTint require exactly two characters and are converted as hex. Non-hex two-character text still makes Convert throw. w:frame and w:shadow set True or Off whenever the attribute is present, even when it is empty. ToString keeps writing the style unconditionally and its other conditions are unchanged. One thing still needs a separate look: attributes are requested by prefixed names such as "w:val" together with a namespace URI. The third border parser asks for bare names like "val". That is outside this fix, so I'm not touching it here.

Beyond the sibling parsers already being updated, I should search for any remaining callers of the old helpers in this namespace. The build should not mix both sets.

A test should parse a small document where a w:top border is followed by another sibling element, such as w:bottom. It should assert that the sibling is still read afterwards. It should do this once with a self-closing w:top and once with an explicit closing tag. It should also check that w:sz, w:space, w:color, a two-digit w:themeShade like "BF" (giving 191) and a w:themeTint like "1A" (giving 26) still come through. Finally, it should check that a present-but-false w:frame becomes Off rather than staying at its default.